The directional input properties on the input wrapper are called UpPressed, DownPressed, LeftPressed and RightPressed, but they report whether the key is being held, not whether it was just pressed. The wrapper already separates those two ideas for Submit. The names should say they mean "held" so that map movement code reads correctly and nobody mistakes them for one-shot presses.

In the input wrapper the four directional properties return _input.IsPressingAny with "Up", "Down", "Left" and "Right". That is held-state input. Elsewhere in the same class the convention is clear: SubmitPressed uses IsPressedAny and SubmitPressing uses IsPressingAny, and ChangePressed uses IsPressedAny. So "Pressed" means one-shot, and the directional names break that rule. The map movement code checks these properties in a chain of up, down, left, right, gated by CurrentStep.CanUp() and the like. After a move it sets _nextMoveTime from _service.MoveTime, which probably exists so that holding a direction repeats moves at that pace. That is what a held check gives, so the behaviour is right and only the names are wrong.

I will rename the properties to UpPressing, DownPressing, LeftPressing and RightPressing and keep their bodies as they are, so behaviour does not change. I will not switch them to IsPressedAny, because that would remove hold-to-move. Every caller has to be updated, the movement chain here included, and I still need to search the project for any other use of the old names. A test should check that holding a direction still moves the character again after each MoveTime, and that the up, down, left, right priority holds.